Album entries in the sidebar set what location they match and how they accept drops only after each node has been built. Those behaviours should be fixed once the node exists, so the album sidebar has to supply them when it creates each node. Nothing visible should change.

In `AlbumSidebar`, each album gets a `SidebarNode` of kind `Custom` with `GroupId` and `Activate` in the object initializer. Then `Icon`, `IsCurrentFor`, `CustomDragOver` and `CustomDrop` are assigned as separate statements afterwards. The current-location test matches an `AlbumLocation` by `Id` rather than by name, so renaming an album still highlights it. The drop handler captures the album through the loop-local copy `a`. If `SidebarNode` now restricts these three members to initialization (probably `init`, which still needs a look there), those later assignments stop compiling.

The fix is to move `IsCurrentFor`, `CustomDragOver` and `CustomDrop` into the initializer next to `Activate`. The lambdas stay exactly the same and keep capturing `a`, not the loop variable. `Icon` keeps its separate assignment because it presumably stays settable. I should check for other places that build sidebar nodes or set these members later, since they need the same move. A test should pin down that an album node reports current only for an `AlbumLocation` with the same `Id`, and that a drop goes to the correct album.